Building a filter view's list of data-binding settings means a separate Set call for each entry. Because the instance is taken as a plain object, the lambda's type usually has to be spelled out by hand, and a mismatched instance is only caught at run time. I want to declare these lists as collection initializers of { instance, x => x.Prop, key } entries, with the instance type checked by the compiler.

Right now Set takes the instance as object, so the compiler cannot infer TObj from it. It can only come from the lambda, which means callers have to write the type arguments or type the lambda parameter explicitly. Nothing links the instance to the lambda's type, so a wrong object only fails later, inside DataBindingSetting. Typing the parameter as TObj fixes both problems: TObj is inferred from the instance, and a mismatch becomes a compile error. Any existing caller that passes an object-typed variable will no longer compile and needs updating, so I have to search the call sites.

For collection-initializer syntax the compiler needs a public Add method with these three parameters. It also needs the class to implement IEnumerable, which I still have to check. I'll have Add simply forward to Set rather than copy its body, so the MemberAccess check and the property lookup stay in one place. A test should confirm that an initializer fills Items the same way as the equivalent Set calls, and that a field or method-call expression passed through Add still throws ArgumentException.